The test for refusing a training request that costs more gold than the player has posts straight to the /character/train endpoint. It skips the real client flow. It never shows what the player sees when the server refuses, for example after spending gold elsewhere while the details screen still shows the old balance. The test should drive the actual train button on the commander details screen and check that the player gets an error popup. It should also still check that no XP or gold changed.

Today TrainingBeyondTheGoldIsRefused sets state["gold"] to 100 and calls Post directly with a char_id 101, level_count 1 body. It asserts a null response, then checks that xp stays 0 and gold stays 100. That only proves the server rejects the request. It does not cover the case that matters for players: the client believes it still has 5000 gold because nothing has synced since the server-side spend. The button is enabled, the request goes out, and the rejection must produce a visible popup instead of silently failing or corrupting the UI. I want the test to open details for 101 from the roster, press train, and wait for a StandardPopupController via TopView. The existing state assertions stay as they are. A comment should note that gold was changed behind the client's back.

The first test already presses the train button inline. It fetches the LongPressButton from levelupController, waits until Time.time passes Const.ClickRestrictTime, then sends pointer down and up. I'll move that into a small static helper so both tests share the short-press sequence, rather than copying it or posting directly again. Keeping the click-restriction wait inside the helper matters; without it the press would probably be ignored. The refused test pins down three things: the popup appears, xp on 101 stays 0, and gold stays 100, so a refused train leaves the state unchanged.